In CreateCircleModel, the field that holds the circle's radius is named `acc`. The name says nothing about what the field stores and even hints at "accuracy" or "accumulator". Anyone reading the radius property, the ready-to-save check, undo, drawing or DXF export has to work out that `acc` is the radius. I want the field to have a clear name that fits the `m_` convention the class already uses for `m_points`. Behaviour must stay exactly the same. The change should only make the model easier to read and maintain, alongside similar naming cleanups in neighbouring COGO models.

CreateCircleModel keeps a list of points in `m_points` and a private double named `acc`. Reading every use, `acc` is always the radius. The public `Radius` getter returns it, and the constructor and `Reset` set it to zero. When two points are present it becomes the inverse distance between them. The radius-entry method assigns it after rejecting values at or below zero. The ready-to-save check accepts a single center point when `acc > 0`. Undo clears it before removing the center point. It offsets the preview point along x in the plan-map objects and is passed as the radius to `WriteCircleToDxf`. Nothing about it is an accuracy or an accumulator, so the name misleads.

The fix is a straight rename to `m_radius`. That matches `m_points` in the same class and the `m_` prefix used for fields elsewhere in this data model. I thought about dropping the field and having `Radius` compute its value from the points. That would not work: in the one-point case the radius is entered by the user and stored, with no second point to derive it from. The stored field has to stay. I also thought about an auto-property with a private setter. That would change how the class is written more than this cleanup needs, and `Radius` is deliberately get-only, so I keep the explicit backing field.

The field is private, so the rename is local to this class. Every read and write of `acc` has to move to `m_radius`: the getter, the ready-to-save condition, the constructor, the two-point distance assignment, the explicit radius assignment, `Reset`, all three zeroing sites in `Undo` plus its `> 0` test, the plan-map branch condition and x offset, and the DXF write. If I miss one the build fails, which makes this rename low risk. Derived classes cannot see a private field, but I should still search the project for the literal `acc` in case reflection or serialization refers to it by name. That probably does not happen, but I still need to check. The other edit in the constructor uses spaces instead of tabs, and I leave that indentation alone so the change stays a pure rename.

The edge cases are about behaviour staying the same, not new logic. Undo with one point and a positive radius must still clear only the radius and keep the center. A second Undo removes the center. The explicit radius entry must still refuse zero and negative values. The two-point path must still overwrite the radius with the distance. None of the comparisons change: `> 0` stays `> 0`, and `<= 0` stays the rejection test.

Related models are getting the same treatment. RadiusPointModel's `km` becomes `m_arcSegment`. In the arc model, `xRoot` and `yRoot` become `topX` and `topY`, and `currentAngleDif` becomes `midAngle`. I will keep this class's change consistent with those, but each file stands on its own.

A test should pin down what is visible from outside, before and after. Entering a center and a positive radius makes `Radius` return that value and marks the model ready to save. Entering two points makes `Radius` equal their distance. A zero or negative radius is rejected and leaves `Radius` unchanged. `Reset` and the step-wise `Undo` return `Radius` to zero in the order described above.